One wheel scroll currently carries a carousel item through every slot and wraps it, rather than advancing it one slot. Items starting in certain x ranges never move at all. Each scroll should advance every item exactly one place, wrapping at the end.

In Start, place comes from the RectTransform x. It is 1 at or below 1650, 2 only between 1710 and 1740, and 3 at or above 1805. An item between 1650 and 1710, or between 1740 and 1805, keeps place 0, and the existing comment admits such an element never moves forward. On a positive scroll, the coroutine sets MoveState1, MoveState2 and MoveState3 all true along with MoveState0. Moving() probably clears each flag as its boundary is crossed, so the motion only ends after every boundary, which sweeps the item through every place. My fix is to set just the flag that matches the current place. I also widen the place 2 branch to cover everything above 1650 and below 1805, so no item is left without a place. I could add separate branches for the gaps, but a single range is simpler and has no holes. Whether place gets updated after each move still needs a look in the rest of the class.

The test should scroll once at a time from x 1600. The item should land near 1729–1735 with the enlarged scale, then near 1810–1815 at scale 0.5, then wrap back to about 1646–1660. A second item that starts at 1680, inside the old gap, should also move.